The view model's edit-band export no longer compiles. Its file still declares the `ExcludeAction` and `ModifyAction` delegates. `ModifyAction` now lives in its own file with a different shape, taking a band id, a row range, an adjust flag, an adjustment, a device type, and exclude/remove flags, and returning a nullable data range. The export code also passes a `DeviceType` value that the renamed device-type members no longer use. I want the view model to build again against the shared delegate and the current device-type names, so that exporting with edit bands still returns adjusted metrics for HVM data.

Near the end of the view model, the namespace holds two delegates: `ExcludeAction(start, end, add)` and an older `ModifyAction(pageIndex, startIndex, endIndex, add, offset, deviceType, storePeak, average)`. A separate file in the same namespace now declares `ModifyAction` as `IDataRange?` with `(bandId, startRow, endRow, adjust, adjustment, devType = DeviceType.Hvm, exclude, remove)`. Two declarations of one delegate name in one namespace cannot coexist, so I remove both delegates from this file. Before dropping `ExcludeAction`, I still need to search for anything that references it.

The two export paths call `r.Invoke(-1, start, stop, add, (float)eb.StripLine.Offset, DeviceType.SE, false, false)`. The argument positions still line up with the new signature. The -1 now lands in `bandId`, and the two trailing falses become `exclude` and `remove` instead of `storePeak` and `average`. The problem is the device type. The renamed members elsewhere are `Slm`, `Hvm` and `Spartan`, and the delegate's default moved from `Standard` to `Hvm`. So `SE` probably no longer exists, or no longer means anything here. The delegate is shaped like `AdjustHvmSection`, which also returns `IDataRange` and defaults its `devType` to `DeviceType.Hvm` in `DrasaVex`. Passing `DeviceType.Hvm` therefore matches what the target expects.

The returned range is now nullable. A `using` on null is fine. The code inside both blocks reads `metricsToModify`, though, so I need to check how it handles a null result. Other callers of `ModifyAction` and every remaining use of the old uppercase enum members also need a sweep. A test should check two things. First, exporting with an edit band invokes the delegate with `bandId` -1, the expected row range, the adjust flag and the strip-line offset as a float, and `DeviceType.Hvm`. Second, the exported rows reflect the returned adjusted values.